The test suite names its tests and describes its classes by job numbers: methods begin with prefixes like Job7_ or Job24_, and class summaries say things like "jobs 7-12, 24" or "(J13)". Those numbers point to a list that the code itself does not carry, so a reader has to know that list to make sense of them, and they drift whenever the work is regrouped. The tests should be named and described only by the behaviour they check, so the names still read correctly on their own and stay stable when the numbering changes.

Right now every test method in SearchJobsTests starts with a job tag: Job7_ for the search home and notified-barcode tests, Job8_ for the scanned barcode and detail-kinds tests, Job9_ for the product report, Job10_ for generics, Job11_ for symbols, Job12_ for the photo recognition pair, and Job24_ for the failed product report. The class summary also says "The search tab (jobs 7-12, 24)". The same pattern shows up across the test project: AndroidHeadTests has a Job29_ method, HeadJobsTests uses Job25_ to Job29_, ServicesJobsTests uses Job16_ to Job22_ and an inline "Job 18:" comment, and MapJobsTests has J13, J14 and J15 in its summary.

The problem is that these numbers carry no meaning inside the code. The rest of each name already says what the test checks, for example AReportWithPhotoAndTextReachesTheServerAndEndsOnTheThankYouPage, so the prefix adds only a link to an outside list. That link is fragile. Job24 sits in the search class even though its neighbours are 7 to 12, and Job28 and Job29 each cover more than one test, Job29 in different files. That shows the numbering already fits the code poorly.

I could keep the numbers and write down what they mean somewhere, but that leaves two sources that have to stay in step. I could also rename the classes themselves, but SearchJobsTests, MapJobsTests and the others are still reasonable names for groups of behaviour, and renaming them would reach further than needed. The smallest change that fixes the problem is to drop the prefix from each method and remove the number ranges from the summaries, keeping the descriptive part word for word. In this file the summary then reads "The search tab and its reports", because the product-report test is the one that pushed "24" into the old range. HeadJobsTests keeps its "Jobs of the Android head" wording, just without "25-29".

There are a few edge cases to check. Two Job12_ methods and two Job7_ methods lose their prefixes. Their remaining names are different from each other, so no duplicates come out of it inside the class. DetailKinds_ keeps its own underscore-joined prefix, since it describes the test and is not a number. One async Task test changes its name only, not its signature. In ServicesJobsTests the inline comment loses "Job 18:" but keeps the explanation of the logout cookie. Other files in the project probably have the same prefixes and need the same treatment, so I still need to search the project for Job followed by a digit, and for J followed by a digit in comments, to make sure nothing is missed.

Anything outside C# that refers to tests by name needs a look too: test filters in scripts, CI configuration, or docs that list "Job7_..." names. Renamed xUnit facts would silently stop matching an old filter, so those need updating or removing wherever they exist.

The tests themselves pin down behaviour, and none of their bodies change. After the rename, the check is that the suite still finds the same number of facts and they all pass as before. A quick discovery listing should show no name starting with a job number. No new test is needed, because the behaviour under test is unchanged and only the names change.